Restoring saved answers into drop-downs, and handling a hardware row's Adj/Replace answer, live only inside the typical-door form, so other forms such as the survey detail form have to repeat them and can drift apart. Both should behave the same everywhere. A saved value should select its entry, and an empty value or one missing from the list should leave nothing selected. Replace should price the item by the row's quantity, with no quantity counting as one.

CreateTypicalDoor has a private SetCombo. It clears the selection for an empty value, matches by exact text when the combo has no DataSource, and otherwise sets SelectedValue by AssosiacId. Because it is private, no other form can use it. I am moving it into AppUtility as a shared routine and deleting the private copy, so that form calls the shared one. I am also changing the order of checks. For a fixed list, I first reset SelectedIndex to -1 and then set it to the FindStringExact result. A stale selection never survives, and re-selecting the same entry probably runs the SelectedIndexChanged handlers again instead of silently keeping the old state. For bound lists, an empty value still clears the selection and any other value goes through SelectedValue.

The Adj/Replace logic becomes a shared routine too. Index 0 shows the row's adjustment panel and index 1 shows its cost panel. On Replace with a chosen item, I look the item up by AssosiacId and fill material and labor as the item's costs times Math.Max(qty, 1), so zero or no quantity prices a single unit. If the item can't be found, the text boxes are left alone. The routine does not write the answer or the costs into the row's shared holders, because each caller owns those. Tests should cover an empty or unknown value on both list kinds, a quantity of 0 against 3, and an item lookup that returns nothing. I still need to check every existing caller of the old SetCombo to confirm the behaviour matches.